The scenes the harness builds differ from the real app in ways that hide behaviour. The scan line is fully visible from the start instead of hidden until scanning. The gallery's swipe logic sits on an always-active wrapper above the slider canvas, not on the slider canvas itself. The model scene has only one object using the shared material. Scripted runs should exercise the app's real hierarchy and starting state, so results match what users see.

Today the menu scene creates the ScanLine image with default alpha, so it draws from the first frame. I set its canvas renderer alpha to zero at build time so it starts hidden, as I expect the scan animation to reveal it. The gallery is an active "Gallery" node carrying SwipeImage, with an inactive "ImageSliderCanvas" child as mImagesliderCanvas. That split lets SwipeImage run while its canvas is off, which probably isn't how the app is wired. I'd rather make the SwipeImage owner the inactive ImageSliderCanvas node itself and point mImagesliderCanvas at that same object. This is more faithful than keeping a wrapper that exists only for the harness. In the model scene I add a "Backdrop" renderer on root sharing sceneMaterial. My guess is that this is so a change made through the shared material by ChangeColorBall shows up on a second object, but that still needs a check.

Moving SwipeImage onto an inactive object has a cost. GameObject.Find will no longer locate it, so "press" in the player would report no active object. I make press fall back to scanning Engine.Objects by name, since a Unity button event still reaches an inactive target. The state dump should also print RectTransform position.y, so slider movement is visible. A test should press ImageSliderCanvas while it is inactive. It should also confirm the scan line starts transparent.